The recording editor dialog has several problems. When the operator declines to pick a storage album, the dialog fails to close reliably. The parameterless constructor, which the designer probably uses, runs the full setup path with null arguments. Dispose also never releases the base form's resources. All three should behave correctly.

Right now the parameterless RecordingEditor constructor chains to the full constructor with a null recording, editing enabled and a null album. That sends it into the no-album branch, which calls SelectReport and may set up dialog state when nothing real is being edited. For a designer or default constructor, running InitializeComponent alone is enough. In the main constructor, when album stays null after SelectReport, the code calls DialogResultSet(Cancel) and CloseDlg. This happens inside the constructor, before the form is shown, so the close probably does not take effect and the dialog may still appear. I keep the existing calls and also hook the Load event so the cancel and close run again once the form is actually loading. The early return still protects UpdateAlbumInfo from a null album.Head.

Dispose disposes components but never calls base.Dispose(disposing), so the Form's own handles are never cleaned up. I am adding that call. A test should check two things. First, cancelling album selection produces a Cancel result and the dialog closes without showing. Second, the default constructor never prompts for an album.